The Clear and Fail menus should each show the right logo ("clear" or "fail"), and it must be the same logo object that GameOverController animates. Today the sprite is set by looking up a child named "Logo" after the fact. If that lookup finds some other object, the controller moves one logo while a different one gets the sprite.

For each of "ClearMenu" and "FailMenu", the setup loop does three things. It creates a "Logo" UISprite with Widget, stores its transform straight into GameOverController.logo, and drops the sprite reference. It then looks the sprite up again with modal.transform.Find("Logo") to set spriteName. Transform.Find returns the first direct child with that name. If the prefab already has a child called "Logo", the sprite name probably lands on that child and not on the new widget. I still need to check how Widget names and parents its object, and what the prefabs contain. Either way the second lookup is unnecessary.

My fix is to keep the UISprite that Widget returns in a local. I set its spriteName to "clear" or "fail" from that reference, then assign the same object's transform to GameOverController.logo. I choose this over tightening the Find path because holding the reference leaves no room for a mismatch. The sprite name is now set before the controller is added, which is harmless. A test should build both menus and check that the UISprite on each controller's logo has spriteName "clear" for ClearMenu and "fail" for FailMenu. The Retry button wiring stays as it is.